The clan shop code in getCarrItem and the item-row refresh loop uses vague local names: tmp, flag, obj, a needless alias attachItem for the item config, and a temporary item variable that is read only once. Anyone reading the carr filtering or the row setup has to trace each variable to learn what it means. The locals should say what they hold, and the pointless aliases should go. This is a readability cleanup only. The shop must filter, create, order and fill rows exactly as it does today.

Right now getCarrItem walks the clan market dictionary and resolves an item id, with tpid taking priority over item_id. It then looks up the item config and checks every "carr" attchk entry against the character through UIUtility.CheckCarr. A boolean named flag records whether the entry passes, and entries that pass are converted with ObjToVariant into a list named tmp. The config is also copied into attachItem just so GetItemAttchks can be called on it. That copy adds nothing, so I plan to call GetItemAttchks on item directly. I'm renaming flag to carrOk, which says what the boolean means, and tmp to result.

In the refresh method, each Instantiate of the template goes into a variable called obj. That copy gets layer 23 on itself and its children, is parented under shopParent, has its position reset to zero and its scale set to one, is activated, and is added to showlist. Calling it shopRow makes that sequence easier to follow. The fill loop stores _clanShopItems[j] in a local called item and uses it once, in InitData. I'll pass the element straight in instead. That also removes a second local called item in the same class, which reads differently from the cfg_var_base item in getCarrItem.

I'm going with renames and inlining rather than anything larger, such as pulling the carr check out into a helper. The request is for clarity without changing behaviour, and a structural change would widen what needs checking. Keeping the comments about the id priority, the layer, and the row names as indices keeps the reasoning next to the code. Because these are all locals, nothing outside the method needs to change, though I'll still run a quick search to confirm no other code uses these names. The null checks on item and attchs stay. A failed carr check still sets carrOk to false without breaking out of the loop, which is the same result as before.

To test this, I'd assert that getCarrItem returns the same entries, in the same order, for a character that passes some carr checks and fails others. That should include an item whose config is missing, which must still be included. For the refresh, the row count, the names 0 through n-1, and the data passed to each row's InitData should all match what they were before the cleanup.